The volume slider labels in GameController wrap string.Format in parentheses and then call ToString() on the result. That call does nothing, since the result is already a string, and it clutters the code. The labels should be set straight from the formatted value, with unchanged output. The cleanup fits the wider tidy-up of redundant expressions.

When SoundVolume or MusicVolume is not below 0.1, the code formats the value with "{0:N1}" and assigns it to soundSliderText.text or musicSliderText.text. The only problem is a needless ToString() on a string that string.Format already returns, plus parentheses that only exist to hold that call. It is noise, the same kind other scripts are shedding now: a redundant Cast<TReturn>, a throwaway local before a Random.Range check, the non-generic FindObjectOfType with a cast.

I'm dropping the ToString() and the parentheses and keeping string.Format with the same format string, so each label gets the exact same text as before. The branch taken when the volume is below 0.1, the PlayerPrefs.SetFloat calls and everything else in the method stay as they are. Nothing else depends on this change. Behavior is identical, so no new test is needed. A quick check that the labels still show one decimal place would confirm it.